A card view whose zone is the library does not come back intact after going through the duel JSON context. Library is the default value of the Zone enum, so the zone is left out when writing. Zone is a required property, so reading it back probably fails or cannot recover it. This matters as soon as library cards travel in a view, for example as a request's hidden candidates. Every card view's zone should be written and read back, library included.

The round-trip test in JsonContextTests covers cards on the battlefield, in hand and in a graveyard, but never one in the library. The zone is probably dropped on write because the serialization settings skip values equal to their default, and Zone.Library is the enum's default. Making Library a non-default member would mean reordering the enum, which is riskier. Switching off default-skipping for the whole context would bloat every payload. The narrow fix is on CardView.Zone: mark it with JsonIgnore and JsonIgnoreCondition.Never so it is always emitted. Its doc comment should say why, because the attribute looks redundant on a required property. CardView.Zone's file does not yet import System.Text.Json.Serialization, so that needs adding. The other default-valued properties, such as ManaValue, can stay omitted because they have sensible defaults and are not required.

For the test, I give the existing ChooseTarget request a hidden candidate that is a Bear in Zone.Library. Then I assert that it deserializes with Zone.Library. I fold this into the existing graveyard-zone assertion as a tuple, so both zones are checked together. This covers the exact edge where the value equals the enum default and is nested inside a request. I use the null-forgiving access on HiddenCandidates because that property is nullable.